The per-frame code that syncs the chain, shower head, steam and Dad animations to the glasses-wiping progress is hard to read. Each frame index calculation wraps the frame count in extra casts and parentheses that add nothing. I'd like these four calculations simplified so the intent is obvious at a glance: the last frame index scaled by the cleared fraction. The frames chosen must stay exactly the same, so the fog-off and steam fade-out still track the wiping progress as they do now.

Right now each of the four objects clears its queue and adds a single set frame. The frame index is computed by taking GetAnimationFrameCount for the relevant state, subtracting one, explicitly casting that to float, multiplying by glassesCleared, and truncating back to int. The explicit float cast is probably redundant. If glassesCleared is a float, which I still need to confirm at its declaration, C# already promotes the int operand when multiplying, so the product is a float either way. The truncation to int then behaves identically.

So I'll drop the inner cast and the extra parentheses and keep the outer (int) cast and the subtraction of one. I'm not pulling the expression into a shared helper. The four lines differ only in object and state, and a plain inline expression keeps each call readable without adding indirection. At a progress of 0 the index is frame 0, and at 1 it is the last frame. Values in between truncate toward zero exactly as before. A zero frame count would still produce a negative index in both forms, so that edge is unchanged. I'm not fixing it here. If glassesCleared turns out to be an integer type, the product would become integer arithmetic, but with integer operands the result matches the truncated float result anyway. It's still worth checking.

Similar cast patterns probably exist in other location scripts, and I'll apply the same simplification there. A test should step glassesCleared across 0, a few fractions, and 1, and assert that each object's queued frame index equals the value the current code produces, including at the final frame.